Several game objects that are placed from a level marker (the smash-damage pickup, the bumper, the pebble) store the marker's rotated half-size offset in a variable named vOffset2. The name doesn't say what the value is, so the spawn-position math is harder to read. A clearer name is wanted, applied the same way in every object, with no change in behavior.

In this constructor, vOffset is half the pickup texture's width and height. That vector is rotated by Marker.Angle with Matrix.CreateRotationZ, and the result is added to Marker.Position to give mvPosition. The rotated result lives in vOffset2, and the "2" only hints that it comes from vOffset. It doesn't say that it is the same offset turned into the marker's frame. The bumper and pebble constructors use the same name for the same computation. The pebble's divides the sum by GameInstance.PhysicsRatio for the body position.

I'll rename the variable to vRotatedOffset and update its one use in each file. vOffset stays as it is. I'm not pulling the calculation into a shared helper. That would be a bigger refactor, and the goal here is only readability. All three objects need the rename, or the naming stays inconsistent. This is a local rename, so a build is enough. The spawn positions should come out exactly as before.